The graph control's curve drawing code does not compile: the selected-instance check behind the pen width and the check that decides whether handles are drawn both name things the compiler cannot resolve. The project should build again, with curves drawn exactly as the comments there describe.

The pen-width check compares `this.CurveState` with `CurveState.CurveState.SelectedInstance`. Inside this class, the simple name `CurveState` is bound to the property rather than to the namespace that holds the `CurveState` type, so the right-hand side does not resolve. I'll write that side out in full under `Lanrovel.Motion.Gui.GraphControl.Implementation`. A using alias or renaming the property would also clear the clash, but renaming touches every caller. Full qualification keeps the fix to this one line. The handle check tests against `CurveStateType.Curve` and `CurveStateType.KneeIsLocked`, but the status values are probably named `CurveStatus`. That is the name the `CurveStatus` property already suggests, so I'll use it there, with the same two members.

Neither fix should change any logic. A selected instance still goes thin only while function points are highlighted, and every other case keeps the 15-wide pen. Handles are still skipped for a plain curve and for a locked knee, and still drawn for every other status. A test should pin down both of those. I still need to check whether other files refer to `CurveStateType` or the short `CurveState.CurveState` form and need the same fix.